A view that mirrors a model's list, such as a list box view model, cannot tell how the list changed from the undo/redo record of that change. It needs the kind of change, the index, the old and new item, and any items a clear removed, so it can apply or reverse the change.

Right now ListTransactionItem<T> derives straight from TransactionItem. It keeps its change details in private fields: _change, _index, _oldItem, _newItem and _clearedItems. It only exposes PropertyName and the rollback behaviour. A view walking transactions has no way to read those details. It also can't name the generic type without knowing T. So I'm adding a non-generic abstract base, ValueListTransaction, that sits between TransactionItem and ListTransactionItem<T>. It declares the change type, index, old and new values, and a collection cache. The view model can type-test against that base and ignore T.

ListTransactionItem<T> then overrides each member from its existing fields. Items are boxed as object. CollectionCache has to cope with _clearedItems being null for non-clear changes, so it falls back to an empty sequence rather than returning null. The Cast and Enumerable calls need System.Linq, which I should confirm is imported. The base constructor's (Element, TransactionHints) signature must match how ListTransactionItem currently calls TransactionItem's. A test should pin down each property for add, remove, replace and clear, including the empty cache on non-clear changes.